The SOA command implementations, such as the reservation Checkout command, report their start and finish progress by calling `ReportProgress` directly on the BackgroundWorker that `_Execute` receives. Progress should instead be reported through the command's own `ReportProgress`, the same way in every command, so reporting is consistent and controlled in one place.

Today `_Execute` in the Checkout command calls `worker.ReportProgress` twice: with 0 and "Checkout..." before the service call, and with 100 and "Checkout Finished" after `service.Checkout(Objects.ToArray(), Comment, ChangeId)`. Each generated command does the same, so progress goes straight to the worker and skips the command base. That leaves no single point to adjust or suppress reporting. The base probably offers a `ReportProgress(int, string)` member, and that needs a check. I'll route both calls through it and keep the percentages and message text as they are.

The same edit goes into Checkin, CancelCheckout, GetLanguagesList, the PropDescriptor and ProjectLevelSecurity commands, and the other generated commands. The `worker` parameter stays in the signature because the override must match the base `_Execute` signature. A test should run Checkout and assert that progress 0 and 100 arrive with these exact messages. It should also assert that `e.Result` still holds the service response.